The LINQ provider rejects queries that use our own queryable extension methods. It accepts only calls declared on Queryable or Enumerable, so paging a query by page number and size, or asking for a column count (optionally distinct), standard deviation or variance, fails with "isn't a set the query can be built from". Users call these as TakePage, CountColumn, StandardDeviation and Variance. They should translate into the SQL query itself. For example, Orders.CountColumn(o => o.CustomerId, true) should give COUNT(DISTINCT [Orders].[CustomerID]), and TakePage(2, 2) should return rows three and four. These statistics and page-based paging belong in the database, not in memory.

Right now TranslateSet in the query builder accepts a MethodCallExpression only when the method is declared on Queryable or Enumerable. Anything else throws ORMQueryConstructionException. The set-method check in the other expression handler has the same gap: IsSetMethod recognises only Queryable. Extension methods declared on QueryableExtensionMethods never get to the translation switch. I need to widen both checks to include that type, then add cases for each new method name.

TakePage is the simple case. It is Skip plus Take worked out from a page number and a page size, both read with GetConstantValue. Skip after Take is already rejected here, and I want the same caution for paging. If RowsToTake or RowsToSkip is already non-zero, I throw rather than guess how the two compose. The offset is (Math.Max(pageNumber, 1) - 1) * pageSize, so page 0 or a negative page counts as the first page instead of producing a negative skip. Page size goes straight into RowsToTake.

CountColumn, StandardDeviation and Variance share a shape. They take a source, a field selector lambda, and an optional distinct flag in the third argument. I read the flag only when arguments.Count > 2. I bind the lambda against the state's projector, turn it into a field with ToField, and set AggregateFunctionToApply to Count/CountDistinct, StDev/StDevDistinct or Variance/VarianceDistinct. The alias follows the existing pattern, LinqConstants.AggregateResultFieldAlias plus the next value of state.AggregateCounter, so the SQL comes out as LPAV_1 like the other aggregates.

The open question is how the projector should stand for this already-aggregated field, so that the outer scalar handling picks it up without rebuilding the field and losing the aggregate. I could invent a new expression node. A lighter option fits the existing dictionaries: _entityParameters and _groupParameters already map ParameterExpressions to references. I'll add _fieldParameters, a map from ParameterExpression to IEntityFieldCore. The projector becomes a fresh parameter typed as the call's result and named after the alias. TryToField then checks this map first, after removing Convert wrappers, and returns the precomputed field. The map is keyed by reference on the parameter, so there is no clash across calls.

Other things need attention too. Several files in the namespace probably have an ambiguous `Expression` once the extension types come in, so they need a `using Expression = System.Linq.Expressions.Expression` alias. One ToReadOnlyCollection call needs an explicit type argument. It's also worth checking whether the extension methods need the element creator from the provider, which a helper on the Linq utils can supply. How the outer scalar wrapping handles the parameter projector still needs a look; I'm relying on TryToField being the path it takes. I'm not defining a grouped form of these aggregates here. They only apply to the whole set.

Tests should pin down the translated SQL as well as the values. CountColumn with distinct true over Orders.CustomerId should return 4 and emit "SELECT TOP(1) COUNT(DISTINCT [Orders].[CustomerID]) AS [LPAV_1] FROM [Orders]". Ordered orders with TakePage(2, 2) projected to OrderId should give 3 and 4. Worth adding as well: page 0 clamps to the first page, and TakePage after Take throws.